A freshly constructed AffineTrans that is fitted without first calling SetMode does not behave like the configured cases when reproducing a second-order map. Callers should get the working second-order behaviour by default, without needing to remember to set a mode first.

The AffineTrans constructor body is empty, so TwoChange keeps whatever default it has, probably false. The existing theory only covers instances where SetMode is called with 0 or 2, and both of those reproduce the SecondX/SecondY map. That suggests SetMode sets TwoChange on the way, though I still need to confirm that. An instance that skips SetMode probably fits through a different path and does not reproduce the map.

The smallest fix is to set TwoChange = true in the constructor. Calling SetMode from the constructor is the other option the code suggests, but I'm not sure which mode value would be right or what else SetMode touches, so setting the flag directly is more targeted. I still need to check that a later SetMode call overrides this default as it did before. For the test, I'll make the mode parameter a nullable int, add a null case that skips SetMode, and expect the same fit result and the same DCoordinateChange output as the explicit modes.